Throughout the DALSATRA.Services API client code, failed responses are told apart by casting the status code to an integer and comparing it against the raw numbers 401 and 400. These bare numbers make the branches harder to read and easy to mistype. The wanted outcome is for every one of these checks, in this service file and its sibling service files, to compare against the named HTTP status values for Unauthorized and Bad Request. Behaviour must stay exactly the same: a 401 still raises the same unauthorized exception as before, and a 400 still parses the model state.

Every call in this service class follows the same shape. On success it deserializes the body. Otherwise it checks `(int)response.StatusCode == 401` and throws either `UnauthorizedAppException` or `UnauthorizedLoginException`, depending on the method. It then checks `(int)response.StatusCode == 400`, deserializes an `APIModelState`, and walks `ModelState` to build an error. The serviceable-areas call is the exception to the nested shape: its 401 check sits in an `else if` right after the success branch. The logic is fine. The problem is only that the status codes are magic numbers, and the cast to int throws away the enum type that `HttpResponseMessage.StatusCode` already carries.

What I want is for each comparison to be made directly on the `HttpStatusCode` enum, against `HttpStatusCode.Unauthorized` and `HttpStatusCode.BadRequest`. Both enum members have the values 401 and 400, so every branch is taken under exactly the same conditions as now. This file needs `using System.Net;` added next to `System.Net.Http`. Without it the enum would have to be fully qualified at every site, which would be noisier than the numbers it replaces.

One option the code itself suggests is to pull the repeated 401/400 handling into a shared helper, since the block is copied almost verbatim across many methods. I'm deliberately not doing that here. The copies differ in small ways. Some throw `UnauthorizedAppException` and others `UnauthorizedLoginException`. Some read the body into a `jsonContent` local first. One method reads only the "error" key from the model state. A helper would have to paper over those differences, and that makes it a behavioural refactor rather than a readability fix. Another option is a `switch` on the status code. That would also restructure the nested if/else chains, so I'll keep each `if`/`else if` exactly as it is and change only the operands.

There are few edge cases. Any status code that is neither 401 nor 400 keeps falling through to whatever the existing else-branches do, because the conditions are value-equivalent. No exception type changes, and no message text changes. I have to be careful not to swap which methods throw the login exception and which throw the app exception while editing so many near-identical blocks. Each site should keep its current exception.

The same pattern exists in the other service classes in `DALSATRA.Services`: the registration post, the registrant lookup, the one that returns the raw string body, and the one whose comments explain the 401 mapping. Each of them needs the same enum comparison and the `System.Net` import, so the namespace ends up consistent. I should also search the project for any remaining `(int)response.StatusCode` or literal 401/400 comparisons beyond these files, and convert them if they turn up.

Since the change is meant to be behaviour-neutral, tests should pin down that behaviour rather than the syntax. Using a stub `HttpMessageHandler`, a 401 response should yield `UnauthorizedAppException` from the app-level calls and `UnauthorizedLoginException` from the login-level ones. A 400 response carrying a model-state body should still surface the expected message. That includes the method that reads only the "error" key. A success response should still deserialize normally. If such tests already exist, they should pass unchanged, and that is the main evidence the refactor is correct.